Under Mono, starting the application occasionally crashes inside libgdiplus while the splash screen is up. The splash runs on a second thread with its own message pump, painting at the same time as the main start-up work. Start-up must stop crashing on Mono. The splash should still appear during the slow start-up steps, and it should still be optional.

Right now the start-up code creates a thread running SplashScreen, starts it, and sleeps 250 ms so the form can appear. The main thread then carries on with InitializeS, CheckComputerSystem, PopulateRecent and the rest. At the end it calls thrSplash.Abort() and sleeps another 250 ms, relying on the ThreadAbortException inside the DoEvents loop to close and dispose the form. So two threads drive GDI+ drawing at the same time. Under Mono's libgdiplus that probably explains the occasional crash. Thread.Abort is also fragile in itself, and both sleeps are guesswork.

I'll keep the splash on the main thread and store it in a field, _splash, declared alongside the other fields. I'll Show() it and call Refresh() so it paints once before the blocking work starts. At the end I'll call _splash.Close() in place of the abort-and-sleep. The trade-off is that the splash won't repaint while the main thread is busy, and I accept that. If the constructor throws, _splash may be null. Close would then throw, but the existing catch around it handles that. The SplashScreen method probably becomes unused and still needs a look. To test, start under Mono repeatedly and confirm the splash appears and then closes.